Column-range attacks hit the wrong enemies. When an actor's attack targets its column (range mode 0), the enemies it hits do not match the column the actor is in. This makes column attacks behave unpredictably in battle. The attack should hit exactly the enemies in the actor's column and pass `zen_tag_chk`.

In the range-0 branch, each enemy from `btl_ply_max` to `btl_chr_max` is compared with the acting character from `btl_act_que_tbl[0]`. Both areas are reduced with `(btl_chr_area - 4) % 4`. If the two results match and `zen_tag_chk` passes, `atk_hit_chk` runs and `nor_atk_hit_flg` records the outcome. A stride of 4 treats area 5 and area 9 as the same column. The formation laid out from area 4 is probably three columns wide, so the actor's true column mate is area 8, not 9. A stride of 4 pairs up the wrong cells.

The fix is to change the modulus to 3 on both sides of the comparison. I also need to fix the comment above the range branches so it names areas 5 and 8 with `% 3`. The other range modes should not need changes. An area below 4 would give a negative remainder in C#, as it does with the current code, so I leave that alone.

A test should put the actor in area 5 and enemies in areas 5, 8 and 9. With mode 0, 5 and 8 should be hit and 9 should not. An enemy that fails `zen_tag_chk` should stay unhit, with `nor_atk_hit_flg` false.